The first-load handling of the lnk_VQTDTLM_VQT_DT request value turns an already-string result into a string again, both in the check and in the assignment. The noise makes the rule hard to read. The rule should read plainly and behave as it does now.

On first load, when _STATUS_DATA["IsPostBack"] is empty, the code reads ZZGeneral.XRequest("lnk_VQTDTLM_VQT_DT"). If the value is not empty, it copies it into _UID02802BEntity.VQT_DT. Both reads call ToString() on the result. XRequest probably already returns a string, since the result is compared to "" and assigned straight to VQT_DT. That makes the conversion dead weight. I drop the ToString() calls and keep the rule and its comment as they are. Related panel code gets the same kind of tidying: a redundant entity cast and a duplicated DbName assignment go.

One edge case needs a look. If XRequest can ever return null, the current ToString() would throw, but the simplified check would treat null as non-empty and assign null to VQT_DT. I need to confirm that XRequest returns "" for a missing key. A test should cover three cases on first load: a non-empty query value sets VQT_DT, a missing or empty value leaves the box value in place, and on postback the box value always wins.